Several switches that the main window's jump list and other callers pass are not recognised, so those starts do nothing. A second start without a switch should open the app picker, but it does not. Opening a file through the client's file type, which runs the exe with the file path as its only argument, should open the picker searching for the file's extension when the store is meant to find the app. The store-browse quick launch (-q) wrongly saves a launch file instead of launching the app by name. A clean exit should also stop the AoLog logging.

Today the startup path falls back, when ProcessCommandLine finds no switch, to a CommandLine whose action depends only on args.Length. With no arguments it opens the picker, and with anything else it does nothing. That covers a bare first start. It does not cover a file path handed in by the default file type, where the exe is run with "%1". It also probably does not cover a second start whose argument string comes through as a single empty string. I want one public static helper, CommandLineWithoutSwitch, that both the first instance and the code taking a second start's WM_COPYDATA can call. That way the two paths cannot drift apart. The IPC side has to be pointed at it as well.

The helper takes the first non-empty argument. If there is none, it returns ShowAppPicker, so an empty string behaves like no arguments. If that argument is an existing file with a non-empty extension, and DefaultFTAHelper.UseDefaultFTA(ext, file) agrees, it returns ShowAppPicker with InitialSearch set to the extension. Anything else stays None, as before. The File.Exists check keeps a stray non-switch token from turning into a search. Asking DefaultFTAHelper leaves the policy about when the store should find the app where it already lives.

The quick-launch problem sits in the -launch case. While storeBrowse is set, every -launch goes to StoreBrowser.ProcessStoreBrowseCommandLine, which saves the launch file. But -q appends "-init -launch -name <app>" to the list, so its own -launch gets taken for the store-browse save. The simplest distinction available is the token just before -launch: if it is "-init", the launch is the one -q added, and it should fall through to the normal launch by name. I could have cleared storeBrowse inside the -q handling instead. But that flag may matter for later tokens, so the narrow check on list[i - 1] is less disruptive. I still need to confirm that storeBrowse can only be set by an earlier switch, so that i is never zero when this check runs.

The missing switches are mostly one-to-one mappings onto existing CommandLineAction values, each returning with the rest of the arguments: AddAccount, LaunchedFromBrowser, Poll, LoadFromCacheOrInteractivePoll, StartedByCF, Signal, FastConnectLogon, the three ConfigMgr actions, ConfigureStoreThenProcessLiveInDesktop and DesktopLockWaitforSR. -movetocurrentdisplay shares the -showapppicker case, because showing the picker is what brings the window to the current display. -launchdefaultdesktop is different. It queues Controller.LaunchLiveInDesktop through WhenLoaded and breaks, so parsing continues instead of producing a command. The case labels are lower-case, and the tests pass mixed-case names, so the switch is probably matched on a lower-cased token. That needs checking.

CleanExit currently calls Unload and then Environment.Exit(0). Exiting that way skips any orderly shutdown of the AoLog logging, so I'll call AoLog.CtxAoLogStop between the two. Path.GetExtension and File.Exists need System.IO among the usings.

Tests should pin down a few things. Each new switch, in the casing callers use, should map to its action, including -moveToCurrentDisplay giving ShowAppPicker. An empty second-start string handed over through IPC.ProcessMessage should yield ShowAppPicker. A real temporary file with an unusual extension handed over the same way should yield ShowAppPicker with InitialSearch equal to that extension. And "-q Calculator <url>" should produce a Launch whose moreArgs are "-launch", "-name", "Calculator" rather than a store-browse save.